The Ibtp protocol code uses terse or generic local names such as `pn` for the PROFINET name read back from a device, and `retval` for the frame being built. This makes it harder to read. The names should say what the values hold, and behaviour must stay exactly the same.

The method that reads the PROFINET name issues a GOM read with the PROFINET-name UID. It then searches for the matching Ibtp frame and, if one is found, decodes its GomData as UTF-8. It trims null characters and whitespace and returns the result, or an empty string when no frame arrives. The value lives in a local called `pn`, which a reader has to decode. I am renaming it to `profinetName`. The frame-building helper in the other file gets the same kind of rename, `retval` to `ibtpFrame`, so that both files follow one naming style.

This is a pure rename. The null check, the trimming order and the empty-string fallback all stay as they are. The unbraced `if` stays as well, so the control flow is identical. I considered restructuring, for example a conditional expression, but that is out of scope for a readability rename. Nothing outside these methods sees the local names, so no callers need to change. Existing tests should still pass unchanged: a frame with trailing nulls returns the trimmed name, and a missing frame returns an empty string.